The grid-drawing code misspells its grid pen as `pen_gird`. The same project has other unclear names: `proc2`/`task2` loops, `r2`/`r3` byte buffers, `recnt` for a timestamp, and `n0`/`n1` for the two grouping levels. Each of these should be renamed to say what it holds or does, without changing behaviour, so the code is easier to read and search.

In this drawing routine a pen built from Pr.colors.f_grid is stored in `pen_gird`. It is used for the vertical grid lines drawn while fx walks across by cell_w, and for the horizontal lines drawn while fy stays below r.Height. It is disposed together with gr and brush_text at the end. The typo does no harm at runtime, but anyone searching for "grid" misses it. The fix is to rename the local to `pen_grid` in all four places: the declaration, the two DrawLine calls and the Dispose call. It is a local, so nothing outside this method refers to it.

I'm making the same kind of rename across the project. In the Log class, `proc2` and `task2` become `flushLoop` and `flushTask`, and `recnt` becomes `timestamp`. In the application class they become `pollLoop` and `pollTask`. The grouping classes become `Group` and `SubGroup`, and their doc comments change with them. The serializer buffers get names that describe their bytes. Log's method is public, and a test calls it through `Task.Run`, so that test has to use the new name. Other callers of the renamed public members still need a check.

No test can pin down this rename itself. The real check is that the project builds and the existing tests still pass, so the grid still draws and the pen is still disposed.